MainCliModelFactory can return a MainCliModel that has not finished InitializeAsync. A concurrent caller can receive an instance still initializing. If initialization throws, the broken instance stays cached and is returned on every later call. Callers should only ever get a fully initialized model, and a failed initialization should be retried on the next call.

Today the factory builds the MainCliModel directly into the cached _mainViewModel field and only then awaits InitializeAsync. Two problems come from that ordering. First, any caller that arrives while that await is pending sees a non-null field and probably takes the cached instance even though initialization hasn't completed. Second, if InitializeAsync throws, the field is already set, so the half-initialized object is returned forever after. The fix is to construct into a local, await InitializeAsync on the local, and assign the field only once that returns.

This narrows the problem but doesn't fully serialize concurrent first calls. Two callers that both see null could each build and initialize a model, and the last one to finish wins the field. I accept that for now rather than adding a lock or cached Task, but it deserves a look. A test should confirm that an InitializeAsync failure leaves nothing cached, so the next call builds a new instance.